VLESS subscription links that carry no "type" parameter are treated as if their transport were unknown, not plain TCP. A bare vless link with security none or tls is therefore ranked as "never drop" when it should be ranked like an explicit type=tcp link. Missing type should mean tcp.

In this ranking routine, non-vless schemes return early: "ss", "ssr" and "tuic" get -1 and anything else gets 3. For vless links, the query is parsed and security, type and flow are read with defaults. A missing security already defaults to "none", but a missing type defaults to an empty string. So a link with security none or tls and no type fails the transport == "tcp" check and gets 3 instead of 0. That contradicts how such links are normally read, since an absent type conventionally means tcp.

The fix is to default the type lookup to "tcp", matching how security defaults to "none", and to update the comment to cover both. I am not special-casing empty strings in the comparison, because the defaulting spot is where the other implicit value already lives. An explicit but empty "type=" still yields an empty string, which is probably fine. Tests should check that a vless link with security none or tls and no type ranks 0, and that an explicit non-tcp type still ranks 3. The branches after this one that use transport, such as reality with flow, still need a look, because they now also see "tcp" for a link with no type.